When the saved export folder index points past the end of the saved folder list, opening the export settings dialog should not break. Today the out-of-range index can fail when the folder combo box is filled. The dialog should fall back to the first folder and save that choice.

Right now resetLocationComboboxItems clears the location combo box and adds either the saved EXPORT_Locations or the default save directory. It then assigns EXPORT_LocationIndex straight to SelectedIndex. If the stored index is larger than the item count, for example 3 when there is only one folder, that assignment throws. Another path earlier in the dialog already guards the same assignment with a try/catch, so I'll use the same pattern here. On failure I set SelectedIndex and the saved EXPORT_LocationIndex to 0, so the bad value doesn't come back next time. An empty but non-null locations collection would leave the box with no items, so it should take the default-directory branch too. I'm also disposing the folder browser dialog, the tooltip, and the registry key, since they leak.

The test reads the first saved folder, sets EXPORT_LocationIndex to 3, and opens the program without a fresh start. It should confirm that no message box appears and that locationComboBox shows the first folder. After confirming with okBtn, the stored index should be 0.